The director callback wrappers in OdDbSpline, and in the sibling entity and object wrappers, wrap calls in casts that add nothing. This clutters generated-style code and raises redundant-cast warnings. Drop the casts without changing what the callbacks pass or return.

In OdDbSpline, SwigDirectorMethodcopyFrom wraps the native pointer through Helpers.odrxCreateObjectInternalUniversal. It then casts the result to OdRxObject before passing it to copyFrom. SwigDirectorMethodcollisionType casts the result of collisionType() to int even though the wrapper itself returns int. The casts only compile cleanly as no-ops if the helper already yields an OdRxObject and collisionType() already returns int. I still need to confirm both signatures before removing them. If collisionType returned an enum, dropping the cast would break the build, so a wrong assumption shows up at compile time rather than at runtime.

Only redundant casts go. Any cast that narrows a more general return type, or converts an enum result to int at the native boundary, must stay. Ownership flags, such as false for the wrapped source, and argument order stay untouched.

The same pattern repeats in OdDbHatch, OdDbDimension, OdDbColor, OdDbIndex, OdDbDataLink and other classes, so I clean them together. A test should check two things: the bindings build without redundant-cast warnings, and a managed subclass that overrides copyFrom and collisionType still receives the source object and returns its collision type unchanged through the director path.